The I2C UART loopback tests print garbage in their "Got Line" debug output. Each data-received event decodes the whole 1024-byte buffer, not just the bytes that arrived. The logs fill with trailing null characters, which makes it hard to see what the port actually received. Only the received bytes should be shown.

In the DataReceived handler, a fresh 1024-byte buffer is allocated on each event. The handler calls port.Read with port.BytesToRead as the count and ignores the return value. It then passes the entire buffer to SafeEncoding.GetChars. Every byte past the ones just read is still zero, so each event appends the real text plus a run of null characters to _sbTemp. Because _sbTemp is never cleared, the junk piles up across events. The fix is to keep Read's return value and decode only that range with the GetChars overload that takes an index and count. I use what Read actually returned rather than BytesToRead, since that is what landed in the buffer.

The missing bound on BytesToRead against the 1024-byte buffer stays as it is. That is a separate issue. The same whole-buffer decode is repeated in sibling test handlers, some of which use Encoding.UTF8, and they all need the same correction. A useful check is a short loopback write: the printed line should end exactly at the sent text.